In the gust spawner, the field that records which whole second last produced a spawn is called `temp`. That name says nothing about its purpose, and the comment above the spawn logic has to explain it. Anyone tuning spawn timing has to trace the code to find out what `temp` guards. The field should get a descriptive name and the comment should be updated to match. Spawn behaviour must stay exactly as it is.

Right now `temp` is a float that starts at 0 in setup. In the update path it is compared against `(int)Time.time` in both branches. In the chaser/shooter branch, for levels where `reducedLevel % 5 != 0`, a spawn happens when the whole second is a multiple of `mod[reducedLevel-1]` and is not equal to `temp`. In the ice branch, for `reducedLevel % 5 == 0`, `iceRate` cubes spawn whenever the whole second differs from `temp`. After either spawn, `temp` is set to the current whole second. So its only job is to remember the last second that spawned, which stops the many frames inside one second from each triggering a spawn.

I'll rename it to `lastSpawnSecond` everywhere it appears: the declaration, the zeroing in setup, both conditions and both assignments. I'll also reword the comment so it names the field directly. I'm keeping the float type and the int cast comparisons untouched, even though an int would fit better. Changing the type is a behavioural edit, and this task is meant to be a pure rename.

The field is private, so nothing outside this class should depend on it. Unity serialization probably doesn't matter here either, because private non-serialized fields aren't stored in scenes or prefabs. Since the logic doesn't change, no new test is needed. If I wanted a check, it would be that each level still spawns at most once per whole second, on the same cadence as before.